The job card detail test class holds only a throwaway scratch test. It prints diagnostics about the item location picker and asserts nothing, so nothing guards what a technician records on a job card. I want real tests covering notes, items, checklists, signatures, photos and equipment. Each should be driven the way a user would drive the screens, and each should confirm that the data shows in the card's lists, reaches the web service and survives reopening the card. Validation messages and settings-driven behaviour (VAT, signature removal on changes) need to be pinned as well.

Right now the class has one test, `Scratch`. It signs in, takes JC-1001 from `LocalRepository.JobCardList`, and builds a `JobCardDetailViewModel` and a `JobCardItemDetailViewModel` by hand. Then it writes the user's inventory location, the picker's selection and a second hand-bound `Picker` to `ITestOutputHelper`. It was a probe into why the location picker didn't select. It asserts nothing, and it reaches into view models directly instead of going through the pages. I'm replacing it with tests that describe behaviour, and the output helper can go.

Reusing the seeded JC-1001 would let tests leak notes, items and signatures into each other through the shared service. So each test starts with a fresh card. I set up a detail view model for the Service job type and client Pieter Botha, then let the list page's `JobCardViewModel.CreateJobCard` store it. That path also attaches the job type's checklists, which the checklist tests need. Then I open `JobCardTabbedDetailPage` modally, as View Job does. `App.IsAuthenticated` is static and survives between tests in the "App" collection. I reset it in the constructor so `SignIn` really signs in, and the other test classes need the same reset.

Interaction goes through the controls: the Add buttons, the Save toolbar item, selecting list rows to edit, and the autocomplete's `Select`. Each touch is posted and the platform pumped, so the bindings and navigation run as they would on a phone. I check three places. The page's list view rows show what the user sees. A fetch of "/jobcard/{oid}" through `ZendeRexDataStore`, the same way the app fetches, shows what the service holds. A new `JobCardDetailViewModel` over the same card shows that the data comes back on reopen. Poking view models alone would miss broken bindings, which is exactly what the scratch test was chasing.

These cases need pinning. A note carries its author's display name, and editing it replaces it rather than adding a second note. Creating the same note oid twice leaves one row locally and on the service. Saving an item with nothing picked shows "Item is required" and stays on the page. A picked "CODE -:- description" choice splits into stock code and description and fills the cost, the selling price and the item oid. Quantity and location picked on the item page are stored. A new item's VAT flag and percentage come from `App.Settings`, whether registered or not, and the switch reflects the flag. "View child items" lists the kit's components. An item or checklist change drops the existing signatures only when `ChangesToJobCardDeleteSignatureMobile` is set.

The checklist page builds its fields dynamically: a status picker, then labels with editors or switches per checklist item. I assert that field sequence, fill the fields in, save, and check the stored status and ordered values, including an empty one. Site Safety is still not started, so setting the card to Completed with a resolution must show "Please complete all checklists before saving". A signature drawn without a name shows the description error and stays put. With a name, the stored image equals the listed one and starts with the PNG header bytes. The photo page starts with a 9-byte image, presumably from the test camera, which still needs a look. Its description edit should persist.

For equipment, the picker should offer only the card's client's equipment. A booked-in date, fault type and descriptions chosen on the page should land on the service, with the fault type stored as the Water leak oid and the repairs text editable afterwards. I keep the needed seed oids (main warehouse, Completed status, Water leak) as constants rather than looking them up. That way the assertion states the expected stored value outright.